The merged delivery detail form is hard to read in places. Its filter button handler reuses a variable called `temp` for every escaped value. The double-click handler that opens a delivery note uses names like `obj` and `dgr`. The report preview uses `dltemp`, and each of the three statement-style toolbar handlers declares a local only to pass it straight on. A Mono sorting comment in this form and in the delivery list form also ends in a parenthetical about the designer that no longer helps. The goal is clearer, descriptive naming and leaner handlers, with no change in behaviour.

The filter handler `btnFilter_Click` builds a DataView filter string piece by piece. For customer, salesman and car number it runs the selected value through `EscapeFilterValue` and compares with `=`. For product name and agreement number it runs the value through `EscapeLikeValue` and wraps it in `LIKE '*…*'`. Every one of those results goes into a single string named `temp`. The name says nothing about what the variable holds, which is a value already escaped for the filter expression. I want to rename it to `escapedValue`. That lets a reader see at each use that escaping has already happened.

The focused-row handler takes the result of `mainView.GetDataRow` into an `object obj`. It then casts it with `as` into a `MergeDelDetailRow dgr`, reads `DelType` to choose between a delivery note and a return note, and passes `BillID` to `DeliveryFrmEx`. I plan to rename these to `dataRow` and `detailRow`. The `as` cast, the null checks, the `DelType == 0` branch and the constructor arguments all stay as they are. Only the identifiers change.

In `PreviewList`, the table copied from the binding source's current DataView is called `dltemp`. It becomes `detailTable`, which fits its role as the detail rows added to the report's DataSet. The three toolbar handlers `tsbBaseStyle_ItemClick`, `tsbProfession1_ItemClick` and `tsbProfession2_ItemClick` each declare `templateName` only to hand it to `PreviewList`. I'll pass the literal file names directly. The local adds nothing, and the method's own parameter name already documents the meaning.

I considered a larger rework of the filter builder, for example factoring out the repeated "append with AND or start fresh" branches. That would change the structure of the strings, and there is an inconsistency in the leading spaces: some branches prepend one space and others prepend two. Keeping the concatenation exactly as it is means the resulting filter strings stay byte-for-byte identical, including the `LIKE '*…*'` substring semantics. I'm limiting this to renames and inlining so the behavioural surface doesn't move.

The Mono comment by the `Sort` assignment explains that Mono's BindingSource only applies a sort to a list that supports sorting. That is why the sort is set after `DataSource` is loaded. The trailing note "（原在设计器中）" only records where the setting used to live, so I'll drop it. The same comment sits next to `delBindingSource.Sort = "DeliveryDate DESC"` in the delivery list form, so I'll trim it there as well to keep the two consistent. The sort strings themselves are untouched.

Since nothing observable changes, a test should pin down that the filter strings are the same for representative selections. The cases to cover are a customer alone, a customer plus a product, and only an agreement number, which produces the leading-space form. It should also check that values containing quotes or wildcard characters are still escaped through the same helpers. A check that double-clicking a row with `DelType` 0 opens a delivery note and any other value opens a return note would guard the renamed path. The preview should still receive exactly the filtered, sorted rows under each of the three template names.